When the eDokumenty client fails to return a document's workflow status, the error it reports is silently dropped. A meaningless status is returned as if it were valid. Callers should instead get a clear failure carrying the client's error message, so problems are not hidden.

ZwrocStatusWeDokumentach calls eDokumentyCOM.FakturaZwrocStatusObiegu. That call fills isError and errorMessage through out parameters. The method then returns the status directly and never looks at either flag. Its own doc comment admits this. So when the COM client fails, whatever default or garbage EnumStatusEObiegu value comes back is treated as the real state of the invoice's workflow. I want the method to capture the status, check isError, and throw an exception built from errorMessage when it is set. I choose throwing over a sentinel enum value because the method is private and only returns the enum. I am not sure a reserved "error" value exists in EnumStatusEObiegu. Reusing an existing value would blur it with legitimate states. A plain Exception keeps the client's message intact.

The doc comment must change to describe the new behaviour. The callers of this method still need a look. Some may assume it never throws and might need to catch the exception or pass it on to the user. A test should pin down two cases. When the client reports isError true, the method throws and the exception message equals errorMessage. When isError is false, the status comes back unchanged.